Several local variables and parameters in the view-model filtering code have names that mislead the reader. The worst case is IsTypeFilterInDataType. Its first parameter is called typeFilter but holds a MeasureDataType. Its second is called friendlyDataTypeName but holds the filter text the user typed. Smaller problems sit nearby: a single Match is named as if plural, and a generic cast variable hides that it is a measure-group view model. Readers misread the type-filter logic because of this. Please give these names honest meanings, and keep the filtering behaviour exactly as it is today.

Today IsTypeFilterInDataType takes a MeasureDataType and a string. The data type is switched into a local friendly name. Bstr, WideChar and Char become "String". Float and Double become "Floating Point". The four integer kinds become "Integer". Currency, Date and Variant map to themselves. The not-supported values and the default map to "Unknown". The method returns true when that name equals the string with ==. The logic is fine. The naming is backwards: the enum is called typeFilter, the incoming string is called friendlyDataTypeName, and the computed name is called typeFilterString. Anyone reading the comparison would think the filter is being computed and the data type passed in, which is the reverse of the truth. That confusion is the whole problem here. There is no functional bug.

The fix is to rename and not to restructure. The first parameter becomes dataType. The second becomes typeFilter, since it is the text GetTypeFilter pulls out of "<type". The switch's local becomes friendlyDataTypeName, and the comparison reads friendlyDataTypeName == typeFilter. I could instead swap the parameter order so that the string comes first, matching its caller-facing role. That would force every call site to change and could silently swap arguments wherever both sides happen to compile. Keeping the order and fixing only the names keeps positional calls identical. String equality is symmetric, so flipping the operands in the comparison changes nothing. The match stays ordinal and case-sensitive, as the doc comment promises.

In GetTypeFilter, the result of Regex.Match is a single Match, so I rename matches to match. The Length > 0 check and the Result("${type}") call stay the same. In SetFilterStateBasedOnFilterTextUpper, cacheViewModel sits next to displayFolderCacheViewModel, dimensionItemCacheViewModel and levelMemberCacheViewModel. Renaming it to measureGroupCacheViewModel makes the four casts read in parallel. The same cleanup applies elsewhere in the view-model code. The foreach variable over Members becomes member. The selected-hierarchy cast in the date-intelligence setup and the dimension-item cast in the calculation-editing path get descriptive names. All of these are local renames, and each name stays within its own scope.

The one thing that renaming parameters can break is a caller that uses C# named arguments, such as typeFilter: or friendlyDataTypeName:. After the rename, such a call would either fail to compile or, worse, bind to the other parameter. I still need to search the project for callers of IsTypeFilterInDataType and check how they pass arguments. The method is public static, so anything outside this assembly that calls it by name would need the same check. Local renames carry no such risk. I also need to confirm that no new local name shadows a field or another local in the same method.

Behaviour should not move, so tests should lock down the current results rather than anything new. For IsTypeFilterInDataType, Double and Float should return true against "Floating Point". Char should return true against "String". Short should return true against "Integer". A not-supported value should return true against "Unknown". A lowercase "floating point" should return false, which pins case sensitivity. A mismatch such as Date against "Integer" should also return false. For GetTypeFilter, an input like "abc <Floating Point" should yield "Floating Point", and an input with no angle bracket should take the no-match path. These tests, run before and after, show that the renames are purely cosmetic.